The local variable names in the SpoutDX binding wrappers are inconsistent and misleading. In the IOleUndoManager vtable hooks, the variable called `__ret` holds the managed target object, not a return value. The real result sits in `__result0`. The lookup helper casts into a variable named `__dummy`, even though that object is real and gets its vtables rebuilt. Other wrappers use `__target`, `__ret`, `__rawRet` and `__ptr0` for different things. The names should mean the same thing everywhere so reviewers can read hook bodies at a glance. Behaviour must not change.

Today each IOleUndoManager hook such as `_OpenDelegateHook`, `_CloseDelegateHook`, `_AddDelegateHook` and `_EnableDelegateHook` runs the same steps. It resolves the managed instance with `__GetInstance(__instance)` and stores it in `__ret`. It wraps any interface pointer argument through `__GetOrCreateInstance`, calls the virtual method on `__ret`, stores that result in `__result0` and returns it. The static lookup helper fetches the object from `NativeToManagedMap` and casts it into `__dummy`. If `__ownsNativeInstance` is set it calls `SetupVTables()`, then returns the uncast `ret`. All of this works. The trouble is only readability: a variable named like a return value is really the receiver, and a variable named "dummy" is the object whose vtables get rebuilt.

The cause is drift across the generated-style wrapper files. In some files `__ret` holds the wrapped argument, as in the property-page and connection-point hooks. In others it holds the target, as here. In others again it holds the actual return value. Someone reading a hook cannot trust any name without tracing it back. I want one convention. `__target` is the object the call goes to. `__ret` is the value the hook returns. A wrapped argument is named after its parameter with a double-underscore prefix, like `__pPageSite` or `__pCaStringsOut`. A fetched method delegate is `__delegate`, and the cast in the lookup helper is `managed`.

One option is to leave the names alone and add comments. That doesn't fix the mismatch, because a comment on every hook saying "__ret is the target" is noise that will go stale. Another option is to inline everything into one expression, going further than one connection-point hook, which already returns its call directly. That hides the wrapping step, which is where the ownership comments attach, so I'd rather keep the separate local. Renaming is mechanical and lowers the cost of reading.

In this file I rename `__dummy` to `managed` in the lookup helper, `__ret` to `__target` in every hook, and `__result0` to `__ret`. I leave the argument wrapper names such as `_pPUU`, `_pUU` and `_ppEnum` as they are. They already carry the parameter name, so changing their prefix isn't needed for clarity here, though it would make them match the other files. The enum hooks deserve care. `_EnumUndoableDelegateHook` and `_EnumRedoableDelegateHook` dereference `ppEnum` once and pass a zero pointer through when `ppEnum` is zero. That expression must stay character-for-character the same. `_GetOpenParentStateDelegateHook` passes `ref *pdwState`, and that must also stay unchanged. Each rename must be complete within its method, so no leftover `__result0` reference or name shadowing compiles differently.

Other parts of the codebase need the same sweep. These include the IPointerInactive lookup, the GetPages hook with its `__rawRet`, the property page SetPageSite and GetPageInfo hooks, the IPerPropertyBrowsing and IPropertyBag2 hooks, and the `__ptr0` delegate locals in the GetControlInfo and GetPages overrides. Further files probably carry the same patterns, and I should grep for `__dummy`, `__result0`, `__rawRet` and `__ptr0` afterwards to confirm nothing is missed. If a generator template produces these files, it still needs a look so the old names don't come back on regeneration.

For tests, behaviour should be identical, so the existing suite has to pass unchanged. It would help to have a test that pins these hooks down. It would implement IOleUndoManager in managed code, call the methods through the native vtable, and check that each call reaches the override with wrapped arguments and returns its int. It should also cover a zero `ppEnum` reaching EnumUndoable as null, and `__GetInstance` rebuilding vtables for an owned instance.